When a sales day for a till is already closed, the import reports it but still goes on and writes that till's sales into the closed day. Closed days should stay untouched: the error should still be reported, and that till's sales should be skipped. Separately, a barcode that is found but has no model should be handled like an unknown barcode. The line should then fall back to the configured sub-family and tax group, not carry empty model data.

In the header lookup callback, when the reader finds an existing sales header, the code takes its id into no_entvte. When GetBoolean(1) says the day is closed, it calls MessageErr and goes on. The callback then closes the reader, may insert, and sets caisse.No_EntVte = no_entvte. So debits and details are written against a closed day. The old comment even says processing carries on on purpose. That is exactly what I need to stop.

The simplest fix is to return from the lambda right after the message. Then caisse.No_EntVte is never given the header id. After lectureEntVte.Execute I check whether caisse.No_EntVte is empty and continue the loop, so the rest of that till (the No_Pays lookup, debits, lines) is skipped and other tills still run. This relies on No_EntVte starting as "" before the callback. That still needs a check where caisse is built, because a null start would slip past the == "" test. Returning early also leaves the DataReader open on that path. I should confirm that Execute or the caller closes it, or the next command on the connection may fail.

For barcodes, the lectureCode callback only clears Ean13 when Read() returns false. A row with NULL in columns 1 or 2 (the model fields) gets through and leaves the line half filled. Adding IsDBNull(1) || IsDBNull(2) to the same condition sends those rows down the fallback path. Tests should cover a closed day with no lines written for that till while the next till is still handled, and a barcode with a null model that ends up using the configured sub-family.